The launcher scene's starter needs to reuse TestPowerStarter's boot chain: the same ordered initialization, then the same launch point. Today it can't hook into that sequence. It has to fetch the routing and app configuration before the chain runs, and open the title screens instead of the test mission. Duplicating the whole sequence would be fragile.

TestPowerStarter runs its boot through a private InitializeGame coroutine. That coroutine turns off multi-touch, finishes the bundle update check, loads design data before progression and power data before power progression, and loads saves only once the app configuration is ready. It then calls a private LaunchGame, which opens the screen for the MissionData set in the inspector. Since both are private, a subclass can neither run extra steps first nor replace the launch. I'll make both protected virtual. A subclass can then wait on its own prerequisites, run base.InitializeGame as a nested coroutine to keep the ordering intact, and override LaunchGame. Adding flags or callbacks would make the test starter aware of the launcher, so I'm not doing that.

The logger lookup calls Debug.GetLogger. Other files are dropping their `using Debug=FrimaEngine.Debug` alias, but such an alias only applies within its own file, so that does not change what Debug resolves to here. I'll qualify it as FrimaEngine.Debug. It passes typeof(Starter), so I should check that this still refers to the intended type. A test should confirm that the subclass's prerequisites finish before base initialization starts, and that LaunchGame dispatches to the override.